In UpdateQueue, the block that moves pending tasks into the main queue stores the heap size in a variable just called `i`, and it sits next to the loop index `j`. That makes the later count calculation hard to follow. The variable should have a name that says what it holds, so readers don't mistake it for a loop counter. Behaviour must stay exactly the same.

Inside the pendingQueue lock, when pendingQueue has items, the code saves mainQueue.Count into a local `i`. It then loops with `j` over pendingQueue, stopping once mainQueue.Count reaches MainQueue.queueSize, and enqueues each item with its priority. After the loop it computes `count = mainQueue.Count - i` to learn how many items moved. Those moved items are the first ones in the list, since items are always taken from the front. Because `i` looks like a loop index and sits beside `j`, it reads as if it were iterated or related to the loop bounds, when it is really a snapshot of the heap size before the transfer.

I am renaming it to `countBefore`, a local rename with only two uses, so the arithmetic and the queueSize cutoff stay the same. Rewriting the loop to count enqueues directly would also work. I am not doing that, because it changes logic where a rename is enough. Nothing else needs to change, and existing behaviour tests should pass unchanged.